The code in Comms has some naming and style problems that make it harder to read. The method hooked to Application.quitting is named as if it stops threads, but what it does is close the open buffers. Several places call `.gameObject` on fields that look like they already are game objects. SetColor copies BufferIndex into a local for no reason. The goal is to tidy these up so the code says what it does. Behaviour at shutdown, in animation, in progress display and in colour setting must not change.

Comms subscribes a method to Application.quitting. That method checks whether `buffer` is non-null and then calls `Close()` on each entry that is not null. Its name is KillThreads, so anyone reading the subscription expects threads to be stopped, and that is misleading. I'll rename it CloseBuffers and update the subscription in the same place. Renaming keeps the behaviour identical, while changing the body to match the old name would change behaviour. Other callers of the old name in this class, or through reflection or messages, still need a look, because a missed one would break the build or fail silently.

SetProgress and SetTotalProgress call `ProgressBar.gameObject.SetActive` and `TotalProgressBar.gameObject.SetActive`. Those fields are probably GameObjects already, since `GetComponent<Slider>()` is called on them directly, so the `.gameObject` hop adds nothing. The same applies to `SURFACE.gameObject.transform` in Animate. `SURFACE.transform` gives the same Transform whether SURFACE is a GameObject or a Component. In SetColor, the local `sizeIndex` only mirrors BufferIndex. Indexing `colorBuffer[BufferIndex]` directly reads the property once, exactly as before, so nothing changes unless BufferIndex has side effects, which is worth a glance.

None of this should alter runtime behaviour. A test should confirm three things. Quitting still closes every non-null buffer and tolerates a null `buffer` array. The progress bars hide when progress is 0 and show otherwise, with the slider value set. Animate with type 0 or 1 still sets the rotation or position it did before.